When this test fixture's constructor fails, for example because the window never shows or a Cello never answers the hello, the fixture never gets cleaned up. Its resources, including the port, stay held, so later tests break too. A failed setup should clean up after itself so the next test starts fresh.

The constructor starts an STA UI thread that opens the window. It then asserts that `shown` is signalled within 10000 ms and that both `_cello1` and `_cello2` show up as rows by their Mac. If either assertion throws, construction aborts. xunit only calls `Dispose` on instances it managed to construct, so the teardown never runs. The simulated Cellos, the UI thread and the bound port are all left behind, and the next test fixture probably fails to bind and cascades into more failures.

I'll wrap the two waits in a try and, in a catch, call `Dispose()` and then rethrow. That way the original failure still reaches xunit unchanged. I'm not restructuring into a separate init method or a class fixture, because the smallest fix keeps the existing lifecycle. `Dispose` has to tolerate a half-initialized state, such as a window that never showed, so I still need to check it for that. A good test forces a setup timeout and then confirms the next test can still bind the port.